Three behaviours of the service have no tests guarding them. Deleting a file together with its work items fails to get covered when the file sits in a folder whose name contains an underscore, a case that path handling could easily get wrong. The new-document dialog's basic-only template listing is untested on a workspace that has no Basic folder. The move of templates left at the top of an older version's My Templates folder into the new location is also untested. I want tests that pin all three down so regressions show up.

The service tests already run each case through InCall, which hands over the service and a repository. So all I need are new facts next to the existing delete and move cases, for example just before ACheckedOutFileIsNeitherDeletedNorMoved. No production code changes for this. The aim is to lock in behaviour the service should already have.

For the underscore case, I create a folder "My_Docs" under "/" and add a file "b" with small content. Then I call GetScItemCollection so the repository knows the item. Then I call Delete with isDeleteWI true and RelServerPath "/My_Docs/b.snt". The file has no work items, so the result to assert is WAStatusCode.HardDeleteCompleteWithoutWorkItems. An underscore is a likely trouble spot if a path is ever split or matched as a pattern, and that is why this case gets its own test. The folder and file additions are wrapped in Assert.NotNull, so a failure in setup points at setup and not at Delete.

For the template listing, I call GetTemplateFolders for FileType.SmartDocs with both flags true, which I take to be the basic-only form the dialog uses. The workspace has no Basic folder. I assert that the meta, My Templates and recycle-bin folder names from CommonUtility are still listed, so a missing Basic folder cannot empty the list.

For the migration, I write a uniquely named .snt file into the old My Templates directory built from GetOldTemplateFolderPath. I use a Guid in the name so repeated runs don't collide. Then I call GetTemplateFolders for SmartNote and read the file back from GetMyTemplateFolderPath. Checking the content, not just that the file exists, shows the file's content actually reached the new folder. These tests touch the real file system and leave files behind, which is probably acceptable given the unique names, though cleanup is worth a look.